The StoreyViewPageView constructor wraps its setup in a try/catch that only rethrows, plus an unused System import. The noise makes the code look like it handles errors when it doesn't. It should be simplified, and a missing ObjectID must still surface to the opener.

The StoreyViewPageView constructor calls InitializeComponent and then CreateAndBindPageViewModel with aNavigationData.ObjectID.Value, all inside a try block. The catch (Exception) does nothing but a bare throw. That is behaviourally identical to having no try/catch at all: the exception propagates unchanged, stack trace included. The comment even claims "the catch passes that on", which implies some handling. In reality, the runtime already passes it on. The using System line exists only for that Exception reference.

I'll drop the wrapper and the import and keep the two calls in the same order. I'll reword the comment so it says that ObjectID.Value throws when ObjectID is null and that the opener receives the exception. No callers need changes, because what escapes the constructor is the same. I won't add any real handling here. Letting the opener deal with a missing id is the intended contract. A test should construct the view with a null ObjectID and assert that the opener sees the exception thrown by .Value.